Looping sounds that draw a random clip longer or shorter than the configured one start their crossfade at the wrong moment, because timing follows the configured clip and not the one playing. Changing the volume setting on a loop also drops its flexible volume. Both should track what is actually audible.

AudioTemplate_Loop works out its crossfade window from original.clip.length. It takes mixPart of 0.2 of that length as mixTimeSec, starts mixing once lifeTime reaches length minus mixTimeSec, and finishes at length minus half of it. When randomData picks a clip, the base template assigns that clip to audioSource.clip, so original.clip no longer matches what is playing. A longer random clip then gets mixed away too early, and a shorter one runs out before the mix begins. I will read the length from audioSource.clip in all three places. That keeps the window relative to the clip really in use, and it matches how the base class handles Fade and its own fade check. The loop's setting-volume override also sets audioSource.volume from original.volume times settingVolumeMultiplier only. Any flexibleVolumeMultiplier applied earlier is lost, so I will add it to that product. I still need to check whether this override should also apply the random clip's volume factor that the base class now uses.

A test should play the rain loop with a single random clip of 2 seconds. After 1.2 seconds the first source should still be current and audioSource2 should not be playing. A little later the sources should have swapped, which shows the mix follows the longer clip's end and not the configured clip's.